This Category5 message class no longer builds now that the sequence wrappers take an explicit flag saying whether to create their tags. Its getters for sequences A through F should keep working as plain read-only views over the message: reading a sequence must never add tags. An absent optional sequence should still read as null, and repeating sequences should still list only the instances that exist.

Right now the getters build each wrapper with only a parent and an index: SequenceA, B, C and E directly, SequenceD before its presence check, and SequenceF inside the do-loop that counts tags per instance. The sequence classes elsewhere now have a single constructor taking parent, index and a createTags bool. Call sites in sibling messages such as MT564 already pass that bool by position. So these two-argument calls no longer compile. The file also imports SWIFTFramework.Exceptions. Nothing here seems to need it, and that namespace may have gone, so I'll drop the using.

The value to pass is false at every call. Passing true would have a getter write tags into the message just by being read. That breaks the idea behind the existing comment that each read builds a fresh wrapper over the same message. It would also defeat the SequenceD check, which returns null when no tags belong to the sequence. SequenceF is the most sensitive case: the loop keeps going while GetAllElementTags finds elements for the next instance index. If reads created tags, that count would probably never reach zero. Creating tags belongs only in explicit add or get-or-create paths, like the ones MT564 has for C, D and E.

Tests should pin down four things. Reading every getter on an empty message leaves its tag count unchanged. SequenceD is null when absent and non-null once one of its tags exists. SequenceF returns exactly as many instances as the message holds and then stops.